Several matrix routines misbehave in ways that hurt callers. Det reduces the caller's matrix in place, so the matrix is altered after asking for its determinant. A singular matrix given to 约当法求逆0, or a non-square matrix raised with ^, shows a message and then ends the whole process with exit code 0. invertMatrix returns a half-reduced matrix as if it were the inverse. 任意矩阵求逆 flips negative diagonal entries and divides by pivots that reach zero. DJordan treats tiny rounding leftovers as inconsistency. Failures should come back to the caller as null, and correct inputs should give correct answers.

Det eliminates directly on the Matrix it is handed, and its own comment says the caller's matrix holds the reduced form afterwards. Nobody asking for a determinant expects that. The simplest fix is to rebind the parameter to a copy made with the Matrix copy constructor at the top of Det. Everything below then runs unchanged on the copy, and the one-by-one shortcut still returns the single element. A test should build M(), call Det on it, and check that it still equals a fresh M().

The inversion routines fail in three different ways. 约当法求逆0, and the second routine with the same "正刚阵。" check, call Environment.Exit(0) after the message box. That kills the host and exits with code 0, which looks like success. The ^ operator does the same for a non-square matrix. invertMatrix breaks out of its loop on a zero pivot and returns A half transformed. I want all of these to return null, and I'll keep the message boxes where they already exist. Other inversions already signal failure with null, so callers get one convention. The tests should check that exactly one dialog appears and that the result is null. They should also check that 任意矩阵求逆 and invertMatrix return null for a singular matrix such as {{1,2},{2,4}}.

任意矩阵求逆 has two real slips. It makes negative diagonal entries positive, so it inverts a different matrix. That loop has to go, not just be guarded. It also eliminates without row swaps, so a pivot that reaches zero gets divided by. For {{1,2,3},{2,4,5},{3,5,6}} the second pivot is 4 − 2·2 = 0. The obvious patch would be a zero check that returns null, but that would wrongly reject invertible matrices like that one. Instead I'll do column pivoting. At each step I swap up the row with the largest absolute entry in the column, across the columns of the augmented matrix from the pivot up to 2·size. I'll return null only when that largest entry is exactly zero. The back substitution still clears the rows above the pivot, so the rest of the loop can stay. The comment that called the routine "for normal matrices" should narrow to 实对称矩阵求逆 only. The tests should cover {{-2,1},{1,3}} and the 3×3 matrix above through AssertIdentity.

DJordan checks consistency beyond the rank with dMax == 0.0. For x + 2y = 0.1 and 3x + 6y = 0.3 the residue is only rounding, yet the column counts as unsolvable. I'll compare against QXkTcJSjqC, the precision the pivots already use, rather than invent a new tolerance, so rank and consistency are judged alike. The test takes the particular column of the result and checks x + 2y ≈ 0.1. The existing inconsistent case, 3 against 7, must still give zero rows.

Finally, the comments that describe the old behaviour need updating in each routine, so they no longer claim the process exits or the caller's matrix is modified.